Files larger than 4 GiB show a wrong, wrapped size in the file lists because size formatting only takes a 32-bit value. The listed size should be correct for any file length. The rename dialog should also be released on every path instead of being left to the garbage collector.

Today GetScaledSize takes a UInt32. Callers that hold a 64-bit length, such as the local listing that casts f.Length, cut the value down first, so anything past 4 GiB shows as a small, wrong number. Moving the cast somewhere else does not fix this. The parameter itself needs to be UInt64 so the full length reaches the formatting code. The local listing then casts to UInt64. Any other caller passing a 32-bit size still needs a look, but it still compiles because the value widens on its own. A test should check that a length just above 4 GiB formats as more than 4 GiB, not as a few bytes.

In the rename handler, the dialog r is shown with ShowDialog and never disposed. A dialog shown that way is not released when it closes. The handler returns early in two places: when DialogResult is not OK, and when BoxText equals the current FName. I dispose r before each of those returns, and again right after its last use, where BoxText is appended to RemoteFilePath. A using block would be neater. Explicit calls keep the existing flow unchanged, as long as nothing reads r after that point.